In the `LoadFile` helper, the parameters `i` and `xdoc1` are hard to read. `i` looks like a loop counter, and `xdoc1` suggests there are more documents. Please give them descriptive names so the method is easier to follow. Behaviour must stay exactly the same.

`LoadFile` takes `int i` and `XmlDocument xdoc1`. Inside the method, `i` only indexes into `results` to get the `DisplayName` for a warning trace when loading fails. `xdoc1` is the document that `Load(stream)` fills from the stream returned by `SPAccessClientC.GetFileInfo`. Neither name says what it is. `i` is the position of the file being processed, so `index` fits. `xdoc1` is just the target XML document, so `xmlDoc` fits.

This is a pure rename of parameters that are private to the method. Parameter names only matter to callers if they use named arguments. `LoadFile` is private, so I'll check the call sites in this class for named arguments. I expect positional calls, which need no change. I'm leaving the signature order, the types, and the unchanged `FilePath` casing alone to keep the change small. No new test is needed. The existing behaviour when XML loading fails (trace a warning, return false) should simply stay the same.